In the send-notification path, the caller's Message is first copied into a local named TerminalName and only then used as the text sent to each parent. The name suggests terminal data that the code never uses, and it misleads readers. The message should come straight from the caller's Message, with no change in behaviour.

In this branch, each row of RecordTable gets a message that is just objSendNotificationBO.Message. The code gets there by first assigning it to a local called TerminalName and then copying that into message. The comment already says the caller's Message is the text sent to every parent. The name TerminalName implies the row's terminal is involved, which is wrong. I'll drop that local and assign message directly from objSendNotificationBO.Message. I'm not renaming it to something else, because a second alias adds nothing.

TerminalTime, ArrivalTime and ChildRouteId are still read and unused. The comment documents that, and I'm leaving them alone so this stays a pure cleanup. The row passed to responseList.Rows.Add is unchanged: same columns, "Not Sent", 0 for SentNotification, and column 2 as ParentId. A test should confirm that every added row's message column equals the input Message for each record.